The teammate test currently "kills" the teammate by dropping copies of a normal zombie's fist on it, which no real enemy ever does. It only shows that fists hurt, not that a real enemy's attacks can bring a teammate down. I want the follow-and-fight behaviour checked on its own. Separately, I want coverage of a teammate dying to a heavy zombie's actual blows, with the expected number of hits, one recorded team death and a ragdoll left behind.

Right now one test does two jobs. It builds the player, a NormalAI zombie and a teammate at (-8, 1, 0), and checks that the teammate follows and hurts the zombie. It then grabs the fist from the zombie prefab's ZombieChest hand and instantiates it on the teammate up to 12 times, two frames apart, until the teammate is gone. That last part skips the enemy's AI entirely, so it says nothing about how a teammate dies in play. I'll cut the test after the fight assertions, rename it to match, and drop the fist lookup it no longer needs.

The new test builds only the basics, a HeavyZombie with HeavyAI, and a teammate. The heavy zombie has to treat the teammate as its target, and there is no real player in this scene. So I name the teammate "Player" and tag it "Player", which is probably what HeavyAI looks for. I also disable its TeamChest so it can't shoot back and kill the heavy before the heavy kills it. After World.Spawn(heavy, 6) I run frames until the teammate is destroyed, capped at 1000 so a broken chase fails the test instead of hanging. The test should pin down four things: the teammate is gone, the "HeavyAttacks" count is 10, "TeamDeaths" is 1, and a TeamRagdoll(Clone) exists. For that count to be readable, HeavyAI has to record its attacks in that PlayerPrefs key, and I still need to confirm it does.